The service broker code that builds result columns and SQL for SmartObject executions decides which mappings count as property mappings by comparing each mapping's type with PropertyType.Both. That is a value of a different enum, so whether a mapping is picked up depends on two unrelated enums happening to share a number. XML detection also names SoType.XML, which does not match the enum member we build against. Mapping selection should test explicitly for property mappings, and XML properties should be recognised through the SoType member that actually exists, so execution results map columns correctly.

In the column-building passes, the temp-table name lookup, and the loop that copies result columns into property values, every mapping filter has the form (int)map.Type == (int)PropertyType.Both. map.Type is a mapping type, and the question being asked is "is this a property mapping", not anything about a property's direction. Casting both sides to int hides the mismatch from the compiler, so the check only means what it should if PropertyType.Both and the property member of the mapping-type enum share a numeric value. Nothing ties those values together, so one enum can change and quietly stop these branches from matching. The isXml test compares against SoType.XML, and the member I have to reference is SoType.Xml.

The fix is to compare against MappingType.property wherever map.Type is tested. That covers the XPath and non-XPath branches in both column passes, the return-property lookup that builds the bracketed temp-table column name, and the result-copy loop. I keep the int casts rather than comparing enums directly, because map.Type's declared type may not be MappingType itself. Removing the casts would need a look at the Mapping class first. The Runtime side already aliases MappingType to ServiceBrokerStore.MappingType, so I probably need to check which MappingType this file resolves to and add the right using or alias if the name is ambiguous. The isXml comparison still goes through lower-cased ToString on both sides, so the casing of the member name does not change its behaviour once it compiles.

Edge cases: the duplicate-name handling in the column passes (cols.ContainsKey or cols.Contains on mname) must still run for mappings that now match, and mappings of other types must still fall through to their existing branches. A test should run a method whose property has both a property mapping and a non-property mapping, with and without an XPath. It should check that only the property mapping yields a column, that the temp-table column name comes from the property mapping's name, and that an XML-typed property takes the isXml path.